When the program starts, it never checks for a newer version, even if the user has turned that option on. It should check after the main window opens and must not freeze the window during the check. Users only learn about updates if they look for them themselves.

Right now mainLoadFinished runs on the UI thread when the splash timer fires. It returns early if the timer is already disabled. Otherwise it closes the splash, applies the language texts, builds the language menu, sets the menus for a start with no project and calls Show. Nothing in that path looks at globalbCheckForUpdates, so the setting does nothing at startup. The menu's CHECKFORUPDATES command is being wired to startCheckForUpdates separately, so the on-demand check is handled. Only the automatic check at startup is missing.

I'll start the check after Show, behind the globalbCheckForUpdates flag, on a new Thread that runs CheckForUpdatesStartup. A network call on the UI thread could stall the first paint of the window. Putting it after Show means the window is already visible. Putting it after the early exit for a disabled timer means a duplicate tick cannot start a second check. CheckForUpdatesStartup probably has to marshal any dialog back to the UI thread, and that still needs checking. A test should pin down three things: no thread starts when the flag is off, exactly one check runs per startup when it is on, and the window shows without waiting for the check.